When the scene is unloaded and rebuilt, the ads manager survives but the GDPR and info panels it uses do not, so GDPR consent stops working after a reload. The panels need to survive a rebuild together with the ads manager that references them.

Right now `Scene.build` creates "GdprPanel" and "InfoPanel" with `root(...)`, so they are top-level scene objects. The ads manager lives under "Managers", which the existing test shows is the same object after `EngineLoop.UnloadScene` and a rebuild. The panels probably get torn down with the scene, leaving `ads.GdprPanelGo` and `ads.infoPanelGO` pointing at dead or duplicate objects. I will parent both panels under `managers` with `child(...)`, so they share its lifetime. I could instead re-point the ads fields after every rebuild, but that keeps two copies around and needs extra wiring.

Edge cases: on a rebuild `child` needs to return the existing panel, not create a second one. The `MenuInfoScript` setup on the info panel also runs again and still needs a look. The test should check that the rebuild prints only "FB.ActivateApp", that `GdprPanel` is the same object and stays inactive, and that `gdprAskYesPressed` makes `GdprPanelYes` active in the hierarchy.